When no estimate period is selected, the screen tries to default to the entry for the current year. If any entry's HANYO_NM is shorter than four characters, this crashes with an out-of-range error. Short names should simply not match, and the screen should keep working.

When selectMitsumoriki has no selection (SelectedIndex is -1), the code filters mitsumorikiList for entries whose HANYO_NM starts with the current year. It does this by comparing Substring(0, 4) to DateTime.Now.Year as a string, then takes the first DISP_NO. The only guard is !string.IsNullOrEmpty, so a non-empty name of one to three characters makes Substring throw an ArgumentOutOfRangeException. Because the filter runs lazily, the throw probably happens inside FirstOrDefault. Any short HANYO_NM value in the master data is enough to break the defaulting.

I'll add a Length >= 4 check before the Substring call in the same predicate. Thanks to short-circuit evaluation, short names are just skipped. StartsWith would also avoid the exception, but its culture-sensitive comparison is a subtle behaviour change, so the explicit length guard keeps the current comparison as it is. If no entry matches, listRow stays null and the existing null check handles that. A test should put a short HANYO_NM in front of a current-year entry and assert that the current-year DISP_NO is chosen with no exception.